Code in the PNFunctions namespaces still asks the DLC manager for the basics facade under the old "Siemens.Simatic.HwConfiguration.Basics.Basics.HwcnBasicsFacade" identifier. The facade needs to resolve under the Siemens.Welrator naming so these lookups keep returning a usable IHwcnBasicsFacade.

Every lookup I have to touch calls WorkingContext.DlcManager.Load with the hard-coded string "Siemens.Simatic.HwConfiguration.Basics.Basics.HwcnBasicsFacade". In this file, the partner-port code loads the facade from ports[0]'s own context and calls GetConfigObject only when the cast to IHwcnBasicsFacade is not null. Other callers are less forgiving. The DxDevice hook casts directly, and the shared-IO and logical-filter code dereference the result without a check. If the identifier is not registered under the old name, some callers probably silently skip work and others fail outright. The fix is to swap the prefix to "Siemens.Welrator" in every Load call. I am keeping the literal-per-call-site style rather than adding a shared constant, so that this stays a pure rename.

The change spans many files, some of which I can't see from here. I still need to search the whole project for any remaining "Siemens.Simatic.HwConfiguration.Basics" strings, including other facade names, and make sure the registration side uses the new identifier. A test should load the facade through a working context and assert that the result is a non-null IHwcnBasicsFacade. For this call site, it should check that GetConfigObject is reached for a partner port.